The Draw method of the screens' dialog base class uses locals named num through num8 to size and place the dialog box. Nothing in those names says what each value means, so reading or changing the grow-from-centre transition means tracing the arithmetic. The locals should have descriptive names, and the output must not change.

Draw works out the centre of the rectangle from mX/mX2 and mY/mY2, plus its half-width and half-height. It scales the half-extents by mTransition to get the corners of the dialog as it grows from the centre. Then it passes those corners to DrawTextureDialog with fixed padding and an alpha of mTransition * 0.6. The logic is fine. The only problem is the numbered locals. I will rename them centerX, centerY, halfWidth, halfHeight, and call the resulting corners x, y, x2 and y2. The last four match the field naming pattern already used for the bounds.

This is a rename only. Every expression, constant and argument order stays the same, so behaviour is identical. Nothing outside the method refers to these locals. Other numbered locals in the project are getting the same treatment, so the naming should read consistently across files. A test would only need to confirm that the dialog rectangle and alpha for a given bounds and mTransition are unchanged, for example at 0 and 1.